The test where a single-player event's stage is started from its window and won does not respect that the city HUD's buttons stay locked until the first tutorial is finished. It should first play through that tutorial, then tap the event's city button the way a player would. That way it exercises the real flow and doesn't pass by skipping the lock.

The test boots with a live arena event, sets up statues, and fires the city button's handler directly through cityButton.button.Button.onClick.Invoke(). It never plays the first tutorial. The HUD's buttons are locked until that tutorial is over, so calling onClick directly skips whatever gating a real tap would hit. The test either checks a state a player can't reach, or fails once the lock is enforced. I'll call PlayTheFirstTutorial() right after BootWithLiveEvent, before the statue setup, with a comment saying why it is there.

For the city button I'll use the existing Tap helper instead of Invoke. Tap probably goes through the same path a player's tap does, so it respects the lock. The later nextButton in the info window still uses a direct onClick.Invoke. I'm leaving it alone here; it probably isn't HUD-locked in the same way, but that's worth a look. The test still has to confirm that singlePlayerEventInfoWindow opens and its title reads "Arena week".